Opening a Montana business return never runs the state's own calculation. The common state hook is empty, and the Montana corporation return's calculation class has a name no caller can find by convention. As a result, the CLT-4 figures stay uncalculated. Running the business return's calculation should also run each filing state's return calculation.

Right now `fnstateCorpEntirecalculation` in `ZentaNexCommonCode` is an empty stub. The Montana calculation classes carry names like `ValreLiaCalculation` whose meaning is unclear and that no naming rule could derive. So even a hook that looks a state's library up by name could not find the C-corporation class. I'll fill the hook with a convention-based lookup: for each state in `ind_label_state`, load OLTST<state>CorpPDFAudit (else OLTST<state><type>), find OLTST<state><type>Calculation, and invoke CalculateST<state><type>Return. That means renaming this class to `OLTSTMTCCorpCalculation`, which matches its existing `CalculateST...` entry point. The S-corp, partnership and 1041 classes get renamed the same way. A per-state switch would couple common code to every state library, so the convention approach is better.

Edge cases: an unknown form type returns early. A state with no library is skipped. A state whose name is not two characters long is also skipped. The tests should open a C-corp return filing MT and check that the CLT-4 result is computed through the hook rather than by calling the class directly.